The agreement view model builds its URLs by wrapping a plain string variable in string interpolation. The wrapper adds nothing, and it makes the content URL and the reload navigation path harder to read. Both should be written as plain concatenation, with the resulting URLs and paths unchanged, as part of a wider readability cleanup across the view models.

In this view model the agreement content URL is built as `$"{languageSetiing}"` followed by "/Agreement/index.html", and the result is combined with the base URL from `baseUrlService`. ReloadPage also navigates to "/NavigationPageEx/" + `$"{this.languageSetiing}"` + ".AgreementPage". Interpolating a single string variable produces the same text as using the variable directly, so the wrapper is only noise. The same cleanup is going into other view models, where I am also renaming locals to camelCase.

I will concatenate `languageSetiing` directly and keep the literal path segments as they are. One edge case is worth checking. If `languageSetiing` were null, interpolation would give an empty string, and plain `+` concatenation treats null as empty too, so the output stays identical. I am leaving the misspelled field name alone, because renaming it probably touches other code. A test could assert that the WebView source URL and the navigation path for a given language are unchanged.